Several dialogs, including the cover view, are dismissed with Escape in a way that skips a normal close. The main window should always be usable again after one of them is left. A second problem is in the track list: when a user drags a column header, say Title, to the first position and the folder reloads, the values no longer sit under their own headers. They should. The tests should also cover three things: opening the cover by double-click and leaving with Escape, and moving "featuring" on or off for a file whose name has only one part.

Two kinds of fault share the same root: the code mixes up how a form looks with how it actually works. In the listview loader, LoadFilesIntoLstr_LoadFromCache picks the row's main text and the order of its sub items by each column's DisplayIndex. A WinForms ListView shows sub item N under the column whose Index is N, wherever that header has been dragged. Say Title is moved to DisplayIndex 0. On the next load the title text becomes the main text, which lands in sub item 0, the CurrentFilename column, and everything else shifts. The fix is to place each value by the column's Index, the same order the ListView keeps when headers are dragged. I'll also update the summary comment and the inline comment so they say Index.

The dialogs all handle Escape, and several buttons, by calling Me.Dispose(). This is true of frmCOV, frmOpt, frmEdit, frmManageList, frmOCR and frmRemStr. Disposing a form skips the normal close sequence. When the form was shown modally, that probably leaves the owner in a bad state. Calling Me.Close() runs the usual closing path, and for a modal dialog it simply ends ShowDialog. In frmOCR, btnOK is also given DialogResult.OK at load. That means a mismatch in counts only works because btnOK_Click resets it. I'd rather btnOK carry no result and have the click handler set DialogResult.OK only when the counts match. That change also needs a test: btnOK.DialogResult should be None before the click and the dialog's result should be OK afterwards.

To test the cover view, I want to drive the real path: call picCOV_DoubleClick on the main form instead of building a frmCOV by hand. If that call blocks in a modal loop, the test can't act on the dialog afterwards. So before the call, I start a Timer. Its Tick looks for a visible frmCOV in Application.OpenForms, stops the timer, records the caption, and sends frmCOV_KeyDown an Escape. If the view is shown without blocking, the timer check needs another look. After the call returns, the test asserts that the caption was "folder.jpg" and that objForm.Enabled is True. The Tick handler has to return early while the form is missing or hidden, so it doesn't fire too soon.

For the reload fault, the column-click test first sets Title's DisplayIndex to 0 and calls LoadFiles. Then it checks that the Title sub item of the first row is still "Bravo" and the Track sub item is still "01". The existing sort checks run after that, so sorting is exercised on the reordered layout. The test name should say so.

There are also two tests I want to pin down. The first uses a one-part name such as "02.abba-knowing me knowing you.mp3" in an "ABBA - Gold" folder, with the dash-track option off and dash-space on. The row should show ABBA as the artist and the whole name, with "abba" capitalized to "Abba", as the title, whether btnFeat is checked or not. The second, in the start tests, checks that btnRename, btnToggleAT and btnFeat stay disabled until a folder with sound files is selected, and that rename and featuring become enabled after that.